In the fortress (Evp) fight the player defends, but soldier selection works the wrong way round. The player's own defending soldiers cannot be selected, while the incoming attack waves can be. Selecting soldiers also never brings up the fortress army command menu. The player should be able to pick their own troops, by tapping, dragging a box or select all, and then command them.

The selectability check in EvpArmy rejects soldiers whose side is Side.defenseSide. The comment says the defending side is not selectable. That looks copied from a mode where the player attacks. In the fortress the player holds the defense and the waves arrive as Side.attackSide, so the filter has to reject attackSide instead. Selecting also only shows selection rings and fills selectedSoldiers, so the player has no way to issue commands. I'll call EvpArmyMenu.Open() from each selection path. For the single tap it goes after the soldier is added. For the select-all path it goes after ShowAllSoldiersSelection. For the loop that adds soldiers one by one it goes after the loop. For rectangle selection I open the menu only when selectedSoldiers.Count > 0, so an empty drag does not pop an empty menu. I open it from EvpArmy rather than from each caller so every way of selecting behaves the same. I still need to check whether the menu handles repeated Open calls cleanly.

The fight test should wait until the defending soldiers show and then click selectall. It should assert that a soldier from SoldierUtil.defenseSoldierMap has its Selection child active. Then it should click the menu's attack button and check that the soldier's commandState becomes Attack.